The example program has no job that exercises prepaid sales packages (job 23 of the 005 list). We need a way to sell a patient a package made of one procedure and one product on a prepaid invoice that is paid in cash and locked, and then, on a later invoice, redeem part of the product. After each step it should print the bill and the patient's prepaid items with the quantities purchased, used and remaining. A refused redemption should be reported, not crash the run. Running the cash-payment step repeatedly, as the membership job already does, should also stop creating a new "Payment" type and "Cash" method every time.

Today the membership job records its first month in cash inline. It calls PaymentTypes.Insert("Payment", …) and PaymentMethods.Insert("Cash", …) inside the PatientBillPayments.Insert call, then UpdateTotalPaidById. Because of that, every run adds another "Payment" type and another "Cash" method to the database. That is harmless once, but the package job needs the same step, and copying it would make the clutter worse. So I will move it into a CashPayment helper that takes the client, patient, bill and amount. The helper looks the type up with PaymentTypes.GetIdByLabel("Payment") and inserts it only when the id is not positive. For the method it uses PaymentMethods.GetIdByLabel("Cash", "Cash", false, false, false), which I expect to find the method or create it. The parameters suggest that, but it is worth checking. The helper then posts the payment and recomputes the bill's paid totals. The membership job calls it with GetBalanceDueById, so its behaviour stays the same apart from the duplicate rows.

The new job, "db-package", has two modes. "sell" needs nine arguments. It inserts a procedure and a product (the product through the existing InsertProduct helper) at the given prices, creates a SalesPackage, and adds one procedure detail and one product detail with price times quantity as their totals. It then opens an invoice of the PrepaidPackages type through InsertFromBilling, adds the package, pays the balance in cash and locks the invoice with LockInvoiceProcess. Locking is the step that should leave the items waiting to be redeemed rather than received.

That depends on the invoice-type constants in the billing code. PaymentsRefundsAdjustments currently equals InvoiceTypes.SalesPackage, and ReversingEntries equals InvoiceTypes.Service. That probably makes a prepaid package invoice look like a payment or adjustment invoice wherever those names are compared. I am giving those two their own values past Expense, so that prepaid, surgery and membership invoices keep their items unreceived when locked. Any other code that relies on the old aliasing still needs a look.

"redeem" takes a patient, a product id and a quantity. It opens an ImmediateSale invoice and calls Billing.AddInvoicePrepaidItem with partial redemption enabled, the product's name read from Products.GetById, today's date and the logged user as seller. Then it locks the invoice and calls RedeemPrePaidItems, and it lists that bill's rows from PatientBillsPrepaidItems. I catch exceptions from the add, except MySqlException, print "refused: " with the message and return 2. A request to redeem more than remains, or a product never bought, should be reported as a refusal. Database failures should still surface.

For edge cases: fewer than four arguments returns 1. A "sell" with fewer than nine arguments falls through to the final else and also returns 1, as does an unknown mode. Both successful modes end by printing the patient's prepaid items from PatientChargeDetail.GetPrepaidItemsByPatientId, guarding against a null result.

A test should sell a package and check three things. The prepaid invoice should have no balance due after the cash payment. The items should show as purchased with nothing used. Running the sell twice should leave a single "Payment" type and a single "Cash" method. It should then redeem part of the product and check that the used and remaining quantities move by exactly that amount. A redemption beyond what remains should return 2 with a "refused:" line. Finally, the membership job should still leave its bill paid and active.